The section comments in MenuTests, "the jobs", "rules the jobs rest on" and "the slips", use private shorthand that a newcomer can't decode. They should plainly describe what each group of tests covers, so the file reads clearly without that background.

MenuTests is split by three section comments. "the jobs" sits over the player-facing tests, starting with FirstStartGivesCoinsDefaultsLocksAndAppliesThem. "rules the jobs rest on" sits over the theory about locations and weather. "the slips" sits over single-step tests such as SutkiStepFromOneToZeroShowsOnlyVeryLow. "Jobs" and "slips" are working vocabulary that means nothing to a reader. I'll rename each heading after what its tests actually do: what a player does in the menu, the rules those rest on, and single steps and edge values. I'm changing only the wording, not the grouping or order, and no test body changes.

The same wording shows up in the other test files. GameSceneTests, CareerTests and GameModesTests label past bugs "Slip:" or "slip N", and one summary mentions an issue number with job ranges. Those should read "Regression:" or lose the reference, so the whole suite uses one vocabulary. No test needs to change, because behaviour stays the same. Running the suite only confirms that nothing else was touched.